Three places in the settings form read a single value from the settings table: the password-change handler, the form's load handler, and the password-prompt handler. Each one reads the value into a throwaway string, copies it into the variable actually used, and declares that variable separately. This redundant indirection makes the routines harder to read and maintain. Please simplify them so the value is read straight into the variable that is checked, with behaviour unchanged.

Each handler follows the same pattern today. It declares passChk or chkP up front without a value, initialises a separate testP to an empty string, assigns reader.GetString(0) to testP inside the while(reader.Read()) loop, and after closing the connection copies testP into the real variable. The only effect of testP is to make sure the compared value starts as an empty string if no row comes back. I can get the same result by declaring passChk or chkP with an initial "" at the point where testP is declared now, assigning to it inside the loop, and dropping both the early declaration and the final copy. The empty-row case still compares against "", and when several rows match the last one still wins, so the later Equals checks against oldPassTxtBox.Text, enterPassTxtBox.Text and "Y" behave exactly as before.

I'm not moving this into a shared helper, even though the query-and-read pattern repeats. That would touch how openConn, executeQuery and closeConn are called, and it goes beyond a local cleanup. For the same reason I leave the SQL strings, the order of reader.Close() and closeConn(), and the other statements in these handlers as they are. Settings_Load never calls reader.Close(), which still needs a separate look. A test should confirm that a stored "Y" still checks privateChk, and that a matching or non-matching password still takes the same branch in both password paths.